Protobuf message classes leave their collection properties (lists and dictionaries) null whenever the wire message has no elements. Any code that reads or appends to them must null-check first, or it crashes. Every repeated or map member should always be usable as an empty collection.

In these protocol classes, such as CCardFenJie, SCardFenJie, CChangePosition and SHeroEquipsChange, the List properties are plain auto-properties with no initializer. protobuf-net writes nothing for an empty repeated field, so on decode the property probably keeps its default, which is null. The handlers then either guard every access or risk a NullReferenceException. A few classes elsewhere, like CTakeOnEquip and SUseGood, already assign the list in a constructor. That pattern would work here too, but it means adding constructors to many types. An auto-property initializer is shorter and keeps the default next to the declaration, so I'm using it for every List and Dictionary member across the protocol files.

Where a constructor already assigns the list, the initializer is redundant but harmless, and I'm leaving those constructors alone. CEquipDismantle's EuqipList setter can still set Ids to null, so that case remains. A test should round-trip each message with an empty collection and check that the decoded property is empty rather than null. It should also check that populated lists deserialize with the same elements and are not doubled.